When an error is logged with the flag to show the user, a notice box appears. If that notice itself fails and logs an error with the same flag, another notice opens, and this can cascade. Logging an error should show at most one notice at a time.

Right now LogError writes the entry to the log. Then, when bShowUser is set and Application.OpenForms.Count is above zero, it opens a frmMsgBox and calls Activate_Form with the error text and ERROR_NOTICE_TIMEOUT. If anything inside that notice fails, its handler probably calls LogError with bShowUser as well. That opens another frmMsgBox from inside the first one, and the failure can keep recursing. I want a module-level flag, mbShowingNotice, that is checked in the same condition. It gets set before the Using block and cleared in a Finally, so an exception in the notice still resets it.

The error still reaches the log, because WriteToLog runs before the check. Only the second notice is skipped. The flag is not under moLock, and that should be acceptable if notices are only shown on the UI thread; I'll note that as an assumption. A test should check that a reentrant LogError while a notice is up still logs but opens no second box, and that after an exception in the notice the next error is shown again.